The admin client tests build their login test domain by repeating the same setup that the login tests use. That setup writes an empty LoginStart.exe start program into the test folder, turns off shadow copies, creates the domain and runs the program. Because the two copies can drift apart, the admin client tests should build their domain the same way the login tests do, from one shared place.

Right now NewLoginDomain in the admin client tests defines a dynamic assembly "LoginStart" in _root. It gives the assembly a type Start with an empty static Main(string[]) and saves it as LoginStart.exe. It then copies the current domain's setup with ShadowCopyFiles set to "false", creates an AppDomain named "Login" and executes the exe so that it becomes the entry assembly. LoginTests.NewLoginDomain holds exactly the same block. I want one copy of it. The natural home is the login tests, since the domain's shape comes from them. So I am moving the block into an internal static CreateLoginDomain(string yRoot) on LoginTests that returns the domain. It uses yRoot instead of _root, and a local variable instead of the _domain field.

The admin client side then sets _domain from that call. It keeps creating its AdminClientRun and calling WriteSettings with _coreAdmin.ServiceInfoUrl as before. The helper never touches instance state, so both callers still own their _domain and unload it themselves. Being internal is enough, as long as both test classes build into the same assembly, which they probably do. The existing admin client and login tests should still pass unchanged. That shows the entry assembly and the no-shadow-copy setup stay the same for both.